Several UI test classes each carry their own reflection helper for raising a control's protected event, such as OnClick or OnLostFocus, the way a user action would. The copies differ slightly. Tests should share one helper so new tests stop duplicating it and behave the same way.

Right now ConfiguracionTests has a private Disparar that looks up a non-public instance method by name and by the exact argument type, so it can raise OnCellContentClick with its specific event args. SenalesHorariosTests has an Evento that always looks up the method on Control with EventArgs.Empty. NotasHistoricoFiltrosTests inlines the same reflection call inside Clic. I want one public Disparar in the shared Programa module next to Mensajes, where test code can already see it. I'm keeping the typed lookup from ConfiguracionTests because it also handles DataGridView overloads that take DataGridViewCellEventArgs. The args parameter becomes optional and defaults to EventArgs.Empty, so the simple OnClick and OnLostFocus calls stay short.

One edge case: the lookup uses control.GetType() and not Control. That is probably fine, because GetMethod searches inherited non-public instance methods. The three local copies then have to go, and their callers switch to the shared Disparar. Existing tests such as clicking a signal row in Grilla_senales and the notes grid should keep passing unchanged, and that is enough to pin the behaviour down.